The item export tests only cover a first export into MYOB. Nothing checks that re-exporting an item after its local sell price changes updates the existing MYOB item. It should keep the same UID and carry the new price rather than being duplicated or left stale.

Today the item test exports items once. It checks the NURSE tax details and checks that the CONSULT item's MYOB UID is written back into Items.MYOBGUID. That proves the first push and the GUID round trip. It says nothing about what happens when an already-linked item is exported again. The payment tests in this same round get similar second-export checks. I want the item path pinned the same way, because a re-export that ignores the stored GUID would probably create a duplicate or fail.

Within the existing world, I change ItemSellPrice to 65 for CONSULT and reconnect with world.Connect(). Then I call MYOBAPI.ExportItems on GetItems().DefaultView with True again. I look the record up by Number and assert two things: its UID equals the original, and SellingDetails.BaseSellingPrice is 65. Using Single there also shows that only one CONSULT item exists afterward.